The value converters in SignalStudio.Converters carry leftover clutter: temporaries assigned only to be returned, a local copy of the static delegate cache, and a misspelled variable name "resutl". Tidy them so the code is easier to read, with no change in behaviour.

In MultiVisibilityConverter.Evaluate, the static cache s_dict is copied into a local variable dict, which is then used for TryGetValue and Add. Nothing is gained from the alias, so I use s_dict directly. The final result also passes through a variable visibility just to be returned, so I return the conditional expression itself: a bool result is passed on and anything else gives false. The multi-value Convert that calls Evaluate gets the same treatment. Lookup, compile and cache behaviour stay the same, including the non-thread-safe Add on a shared dictionary, which I leave alone.

The same cleanup applies to the other converters. The frequency and time formatters have temporaries like val9, val6, val12 and val2, which I inline into the ToString calls. The invariant-culture string formatter loses its result temporary. The dB-style converter gets "resutl" renamed to "result". Existing tests, if any, should still pass with identical output for each threshold and the "--" cases.